The receiving form's scan import, duplicate-receive renumbering and general discount routine are hard to read because their local variables have meaningless names such as `madhoc`, `xxa`, `qtyAce`, `iosCost`, `idisc` and a bare `i`. Anyone checking how a discount is spread across receiving lines has to decode these names before they can follow the arithmetic, which makes mistakes easy to miss. I want these locals to have names that say what they hold, so the discount logic can be reviewed and changed with confidence. Results must not change: costs, receive numbers and skipped scans should come out exactly as they do today.

The code already works in its current shape, but the locals fight the reader. In the scan loop, the list of inventory records matching a scanned item number is called `madhoc`. In the duplicate-receive handler, the fresh number from `GetNewReceiveNumAlt` sits in `xxa` before it is written to the header and to every detail row. The discount routine is the worst. `qtyEnt` holds the discount amount taken from `spinGenDiscount`, not a quantity. `i` is the running total of quantity times cost. `qtyAce` is a per-unit discount. `unitExtCost` is a whole line's discount, not a unit cost. `iosCost` and `iosExtCost` are the row's unit and extended cost. `idisc` holds the negative overshoot when a cost would drop below zero.

The comments around these lines already explain the intent: the weighted share, capping at zero, and the leftover in `genDiscountTemp` spread by the remainder routine. The names contradict them, though. My plan is to rename each local after what it actually carries and leave every expression, rounding call and branch alone. `madhoc` becomes `matches`, `xxa` becomes `newReceiveNum`, `qtyEnt` becomes `discountAmount`, and `i` becomes `qtyCostTotal`, with the per-row product named `lineQtyCost`. `iosCost` and `iosExtCost` become `unitCost` and `extCost`. `qtyAce` becomes `unitDiscount`, `unitExtCost` becomes `lineDiscount`, and `idisc` becomes `negativeAmount`.

The remainder method has its own copies of the same ideas: `unitExtCostTemp` for the amount charged against the remainder, plus its own `qtyAce` and `idisc`. I want those to match the main loop, so `lineDiscount`, `unitDiscount` and `negativeAmount` again. That way a reader moving between the two methods sees the same concept under the same name. I considered going further and pulling the shared cap-at-zero block into a helper, since both methods repeat it. I am not doing that here, because this pass should be provably behaviour-neutral and a rename is easy to verify line by line. I am also leaving the weighting formula and the odd `itotalqty`/`itotalline` names as they are.

A few things need care. Every new name has to be checked against fields and other locals in the same scope. In particular, `matches`, `lineDiscount` and `unitDiscount` must not shadow a class member, and `qtyCostTotal` must not collide with anything in the enclosing try block. `extCost` is assigned in the loop but not read within it. Renaming it keeps that as is; whether it should be dropped is a separate question. The `ToEven` rounding to 4 places and the ordering of `spinGenDiscount.Value = 0` before distribution must stay exactly where they are.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. I should still search the project to confirm none of them is referenced by name elsewhere, such as in designer code or reflection. That is unlikely for locals, but cheap to check.

A test should lock in the current numbers rather than any intended formula. It should check the early return when `discountAmount` exceeds `qtyCostTotal`, with no line costs touched. It should check the example in the comments: costs 10 and 30, total extended cost 40, discount 8, giving 2 and 6 off per unit. For the remainder step, 0.03 over a quantity of 3 should lower the unit cost by 0.01. One case should force a cost below zero, to confirm it is held at zero and only the applied part is subtracted from `genDiscountTemp`. A final case should confirm that a duplicate receive number is replaced on the header and on every detail row alike.